In the adversary code that forges locator positions for Sybil and spoof connections, each loop iteration declares a local `rn` that just aliases the shared `random` instance. This alias is redundant noise that makes readers wonder whether a separate generator is meant. Please tidy it up so the code is plainer, with the forged values drawn exactly as before.

Inside the foreach over `s.AdvSybilConnection`, and again over `s.AdvSpoofConnection`, the code writes `Random rn = random;` and then calls `rn.Next(...)`. That is just a second reference to the same object and not a new generator, so the draws already come from the shared `random`. The alias adds nothing and may suggest per-iteration reseeding, which does not happen. I'll drop the local and call `random.Next` directly. The bounds stay as they are: 50 to 100 exclusive for the Sybil offsets, 1 to 5 exclusive for the sign selector `randomlocx`, and 20 to 500 exclusive for spoofed coordinates.

I considered creating a new `Random` per iteration, but that would change behaviour. Instances created close together can share a time-based seed and repeat values, so keeping the shared instance is the right call. Because the same object makes the same calls in the same order, the sequence of values is unchanged. No other code has to change. A test that seeds `random` deterministically should see identical forged positions and data strings before and after.